After the app restarts, looking up a background-download resource pack by ID and version finds nothing if that pack had already finished downloading. Its details come back empty. Lookups should also find completed packs restored from saved state, so their information is available again after a restart.

The lookup queries only Class_BGDLManageObject.MBGResourcePackList, matching on StrResourcePack_Id and StrResourcePack_Version, and copies the fields of each match into varOBGResourcePack. After a restart, packs that had already completed are probably kept only in SBGResourcePackList, the list used for saving, and never re-enter the managed list. The query therefore returns nothing for them and the output object is left unfilled. My fix is to search both lists in one query, concatenating the managed list with the saved list typed as Class_BGSResourcePack. This works if Class_BGMResourcePack derives from Class_BGSResourcePack, which I still need to confirm. The loop variable then has to be typed as Class_BGSResourcePack, so the loop body may only read members that exist on that base type. I need to check the members it reads below the first few lines.

One edge case is a pack that sits in both lists. The foreach then runs twice and the later match, from the saved list, wins. A test should restore a completed pack from saved state alone and confirm its ID and version come back filled.